The `SettingChange` record in the settings diff is declared with a hand-written constructor whose parameter names do not match its properties. Callers write `summary:` to fill `Line`, `company:` to fill `CompanyId`, and `@new:` to fill `New`. Anyone reading a construction site has to translate between the two vocabularies, and the type carries a lot of boilerplate for what is plain data. I want it reduced to a simple positional record, so that building a change uses the same names as reading one. The shape and meaning of every change must stay as they are.

Today `SettingChange` is a sealed record with an explicit constructor `(category, field, old, @new, summary, company = null)`. It assigns six get-only properties: `Category`, `Field`, `Old`, `New`, `Line`, `CompanyId`. Every builder in `SettingsDiff` uses named arguments, so the construction sites read as `old: ...`, `@new: ...`, `summary: ...`, `company: ...`. The code that later consumes the change reads `.New`, `.Line` and `.CompanyId`. The mismatch is cosmetic, but it is real friction. `summary` versus `Line` is the worst case, because nothing in the name hints at the mapping. The `@new` escape exists only because the parameter was lower-cased.

The cleanest fix is a one-line positional record with the parameters named like the properties: `Category, Field, Old, New, Line, CompanyId = null`. This keeps the same order and types and keeps the trailing optional company. I could instead rename only the constructor parameters and keep the explicit body, but that preserves all the boilerplate for no gain. A positional record generates the same public properties and value equality, plus deconstruction. One small behavioural difference is that the generated properties are init-only rather than get-only, so `with` expressions can set them. That is harmless for a value describing a diff. The XML comments on `Old` and `New` describe when each is null, and they are lost with the property bodies. I should probably keep that meaning in the type's summary or as param docs.

In `SettingsDiff` every construction site needs its named arguments renamed. These are the breaker-reset marker, the key replaced/removed rows, the key-suspended rows, the generic `Scalar<T>` helper, and the key-expiry change. The values passed do not change. The sites that pass `"key"` or `category, field` positionally still line up, because the first two positional parameters keep their order. `CompanyId` still defaults to null, so `Scalar<T>`, which omits it, behaves as before. Anywhere else in the project that constructs `SettingChange` with the old names, most likely tests, also fails to compile and needs the same rename. That still needs a look.

Edge cases are few because this is a rename. Nullability of `Old`, `New` and `CompanyId` is unchanged. The breaker-reset row still has a null `Old` and the `BreakerResetValue` marker as `New`. The key-suspended row still uses `new_ ?? string.Empty` in its line. I must not accidentally swap `Old` and `New` while renaming, since both are `string?` and the compiler would not catch a transposition.

For tests, the existing diff tests should pass unchanged once their construction sites are renamed. It is worth pinning that a breaker reset, a key replacement and a key-expiry change still produce the expected `Category`, `Field`, `Old`, `New` and `CompanyId`. It is also worth checking that two changes built from the same values compare equal.